When one of the insurance user-defined column settings (division template, certificate holder, waiver of subrogation names, additional insured names) is configured as an empty or whitespace-only string, the job query is built with a bracketed empty column reference and fails as invalid SQL. A blank setting should behave like an unset one and simply leave that column out, so jobs still load when an admin clears one of these fields.

The query builder appends optional select-list columns for the job table. For the four insurance columns, udDivTempColName, udCertHolderColName, udWaiverNamesColName and udAddInsColName, the guard is only a null check. The existing comment already admits it: an empty string gets through and produces j.[] (or j.[   ] for whitespace), which SQL Server rejects, so the whole query fails, not just the one column. The comment also notes that the PM cost approver column is checked with IsNullOrWhiteSpace, and the sync flag column above uses the same test, so there is a pattern in the file already.

I'll switch each of the four guards to !string.IsNullOrWhiteSpace, matching that pattern, instead of trimming or validating the settings where they are stored. Treating blank as absent at the point of use covers every way a blank value can arrive and keeps the columns' aliases unchanged. The bracket escaping with Replace("]", "]]") stays as it is, and the columns are still appended before the FROM clause. I'll rewrite the comment so it says that all of these names are checked for whitespace. Callers that read the aliased columns probably need to tolerate a missing column already, since null has always left the column out, but that is worth a look. Tests should cover null, empty and whitespace-only names for each of the four settings and confirm that none of them adds a column, and that a real name still produces the escaped, aliased column.